The scalar-query helper on SqlServerHelper has two overloads, one with SqlParameter values and one without. The parameterless one repeats the same execute, DBNull-to-null and error-reporting logic. These copies can drift apart. The two calls should behave the same, with that logic kept in one place.

Right now the ExecuteSqlScalarAsync overload without parameters builds its own SqlCommand. It runs ExecuteScalarAsync, turns DBNull into null, and catches SqlException or InvalidOperationException through Report<object>. Beside it sits an overload taking params SqlParameter[], which probably does all of that plus adding the parameters. Two copies of the same flow is the whole problem. A fix to one, such as catching another exception type, would quietly skip the other.

I'll make the parameterless overload a plain non-async expression body. It forwards to the params overload with an empty array. I'm not making it async, because there's nothing to await or wrap and returning the Task directly is enough. I need to confirm the params overload handles an empty array without trouble. A test should run a scalar query through both overloads and check that both give the same value, both map DBNull to null, and both report errors through Report<object>.